The paragraph type in the text layout code still calls its lines, segments and element groups through opaque member names that no longer match the line and element types it works with, and it does not offer everything the shared text-element contract expects: a settable position, the style it belongs to, and whether it holds any ink. As a result it cannot be treated like any other text element. It should use the same readable operations as its lines and groups, and it should fully act as a text element, so that layout, measuring and wrapping code can handle paragraphs uniformly.

The paragraph keeps a list of SpacedTextLine objects and an optional open ParagraphSegment. It adds items through a member called eiv, moves lines by adding a delta to abmq, measures lines with __n54f6c2c8befae0d0c8ac7725, breaks them with __nbc07fdc0d074166add6118ab, collects chunks with __n3750e03a0135a49769112a84, and checks emptiness through abmp.Count. These names are unclear and say nothing about what they do. The line types are now built on GlyphRun, and element groups are ElementGroup. GlyphRun offers Add, Origin, Spans, Offset, Parent and IsVisible, and ElementGroup has an Empty array for elements that cannot be split. So every call in the paragraph has to switch to those names: Add for segments and lines, Origin when the Position setter shifts lines and when columns are flowed, GetBounds for measuring, Split when a line is too wide, CollectChunks for output, Spans for the empty check, and ElementGroup.Empty as the result of the paragraph's own Split.

The paragraph's own methods get the same names, GetBounds and Split, because the paragraph is itself a text element. Its Split still returns nothing, since an enclosing line never breaks a paragraph. Apart from the names, the wrapping loop, the justification switch and the column-flow logic stay the same.

The element contract also requires Offset, Parent and IsVisible, which the paragraph lacks. I could add a separate offset field, but the paragraph already has Position, and its setter shifts every line by the delta through Origin. Offset should just read and write Position, so both stay in sync and moving a paragraph through the generic contract moves its lines exactly like setting Position does. Parent returns the style the paragraph was started in. IsVisible is true as soon as any line reports IsVisible. That follows how GlyphRun asks its elements, and how ElementGroup treats only non-white-space characters as ink.

There are edge cases to think about. A paragraph with no lines reports IsVisible as false. IsVisible is not the same as the existing empty check. The empty check is true for no lines, or for one line whose Spans is empty. A line that holds only spaces is therefore not empty, but it is not visible either, and I keep both meanings apart rather than merging them. Setting Offset to the current position gives a zero delta and leaves the lines where they are. The column code reads lines[0].Origin.Y, so it still assumes at least one line exists whenever a column shift happens. The renaming does not change that.

Anything else in the project that still calls the old names on lines, segments or paragraphs needs a look. The segment type and SpacedTextLine probably have to derive from GlyphRun or expose the same members for these calls to resolve. If ParagraphSegment overrides layout, its use of Add should also be checked.

Tests should check several things. Setting Offset moves every line's Origin by the same delta as setting Position. Offset reads back as Position. Parent is the starting style. IsVisible is false for an empty paragraph and for one with only white space, and true once any line holds a visible character. Split on a paragraph returns an empty array. Wrapping a long line still produces the same line breaks and bounds as before, and column flow still moves lines by the column width and up by the line's Origin.Y.